Once the tutorial reaches the point where it waits for a match, playing that match does not reliably resume the tour. After the match, the next build-up should carry on with the tour's next section, and saved games should keep this waiting state.

Right now `waitForMatch` is an instance field on `Tutorial`. The ES2 serializer saves and restores it through the `data` instance, between `showTutorialOnNextContinue` and the skip-match flag. The tour's other cross-screen state, `waitForScreen` and `screenIDForNextStage`, is already static. My guess is that the code that sets the flag and the code that checks it after the match do not always use the same `Tutorial` object. The result is that the wait is never cleared and the tour stalls. I'm making `waitForMatch` static so it behaves like its neighbours. I'm not threading the instance through to every caller, which would be the other option.

C# won't let me reach a static member through an instance, so the serializer has to read and write `Tutorial.waitForMatch` directly. The saved layout stays the same: one bool in the same slot. Existing saves should therefore still load, with the loaded value now going to the static.

The test should walk the tour through `s3a`, play the match, continue to the next build-up, and check that the tour text moves on.